If an enemy carrying the corpse-explosion buff dies after the tower that applied it has been sold, its corpse still explodes. That explosion deals damage with no owning tower. A sold tower should leave nothing behind that keeps hurting enemies, so in this case the dead enemy should not explode.

Today Explode always spawns the scaling effect and builds a DamageTemplate. It passes FightManager.instance.GetTowerIfSpawned(unit) inline as the source. When the tower has been sold, that lookup probably returns null. The explosion then still fires and damages the nearby enemies, with a null source and stats still scaled from the unit. That is the bug: the buff outlives its tower. Anything downstream that attributes damage to a source tower may also misbehave on null.

I'll fetch the tower once at the start of Explode and return early if it is null. The null check has to come before the visual effect is instantiated, so no explosion VFX appears either. I'll reuse the same tower variable in the DamageTemplate instead of looking it up twice. Guarding here is simpler than stripping the buff from every enemy when a tower is sold.

A test should kill a corpse-buffed enemy after selling its tower and check two things: no effect spawns, and nearby enemies take no damage. It should also confirm that the normal explosion still happens while the tower exists.